On the sales page with the credit note controls, the Return Ref No, Return Add and Return Remove buttons and the Less [Amt] label cut off their captions. Every caption should show in full, so users can read what each control does before they click it.

The bottom table, tabBottom, has 13 columns of equal percentage width. Load puts Return Ref No into column 1 and Return Remove into column 3, and at the width each column gets, those captions do not fit. lblLessRs keeps its fixed designer size of 47 by 24 and is not docked, so it never grows with its cell. I will not shrink the fonts or shorten the captions. Instead I will make columns 1 and 3 wider and take that space from the other columns, keeping the total near 100 percent. lblLessRs will be set to fill its cell. I still need to check that the narrower columns hold their own controls.

The existing credit note test opens the screen, types a code and then adds the return. That is the natural place to check, before the add, that btnReturnRefNo, btnReturnAdd, btnReturnRemove and lblLessRs each have a TextRenderer-measured caption width no greater than their control width. The failure message should name the control and its width.